Across the DALROTIX.Quick item classes, many overrides store a value in a throwaway local and then return it on the next line. This clutters otherwise trivial methods. Tidy them so each returns its value directly, with no change in behaviour.

In the Asset class, GetItem builds a new Asset from the XmlNode and Session, puts it in a local, and returns that local. ItemRow does the same with the result of base.ItemRow(dsItem, loop). The local adds nothing. It is never inspected or changed before the return. The same pattern appears in the Assembly, OtherCharge, SubTotal, Discount, Payment, NonInventory, Inventory and Service classes, including their Query overrides. I want all of them handled in one pass so the style stays consistent.

The fix is to return the expression directly. I'm not considering inlining further or removing the ItemRow overrides entirely. They currently add nothing over the base, but some carry comments like "nothing to do here (yet)", which suggests they are kept as extension points, so I leave them in. Evaluation order and the return types stay the same. No test should see any difference, and the existing tests only need to keep passing.